The parameter names around IQ-level locking are misleading. PlayerSave.SetIsIqLevelLocked, and the IPlayerSave declaration of it, call the first argument levelID, even though it is an IQ level index, the same value the neighbouring methods call iqLevelIndex. LevelManager's wrapper calls its lock flag isPassed. Readers can easily pass the wrong kind of index or invert the flag. The names should say what the values actually are. Behaviour must not change.

SetIsIqLevelLocked in PlayerSave takes levelID and isLocked. When unlocking, it sets the "maxIqLevel" analytics property: "10" for index 0, otherwise (levelID + 1) * 10. It then writes the flag to both cloudSaveData and localSaveData levelsData and syncs each. Every sibling method, such as GetIsIqLevelLocked, SetTreeLevelUnlocked and GetPassedLevelsCount, names the same value iqLevelIndex. So levelID suggests a tree level id, which it is not. LevelManager.setIsIqLevelLocked forwards a bool it calls isPassed into the isLocked slot, which reads as the opposite meaning.

I'll rename the parameter to iqLevelIndex in PlayerSave and in the IPlayerSave signature so the two match. I'll also rename isPassed to isLocked in LevelManager. This is a pure rename, with the same types, argument order and logic. Callers bind by position, so they stay valid, although any named-argument call site would need a look. I'm deliberately leaving the debug log lines and the analytics branch alone, since changing them is outside this task. A test only needs to confirm that the behaviour holds: unlocking index 0 reports "10", unlocking index 2 reports "30", and locking writes to both save datas.